The comment above the rework-remark parsing gives "返工/", the menu entry with no reason chosen, as an example that stores an empty remark. That example is misleading. The comment should only claim what the parsing actually does, so readers are not misled.

The parsing step cuts reworkInfo with Substring, starting one past IndexOf('[') and running to the end of the string. For "返工/" there is no '[', so IndexOf returns -1. The start index becomes 0 and the length becomes the full length, which means this line keeps the whole "返工/" text rather than emptying it. Whether a later step reduces that to an empty remark still needs a look before I make any claim about it. The general sentence saying that text with no ']' stores an empty remark also needs to be checked against the code after the cut. The specific menu example is the part I can show does not fit this line, so I drop it and keep the general statement short.

This is a comment-only edit. The Substring call, the quote-doubling of the reason and the date handling stay as they are, so no behaviour changes and no test changes. If I later pin the remark behaviour down, a test should feed "返工/[划痕]", "返工/" and text with '[' but no ']' and assert the stored remark. That would settle what the comment may truthfully say.